In the About page's table of indicator rows, the local variable for the middle column is named `meaning`, but it holds the text from each row's ".p" localization key, which is the pattern. The name misleads anyone reading or editing the table. Rename it so the code says what the column is.

The loop over `rows` builds three elements per row: a dot, a wrapping TextBlock whose text is `L10n.T(rows[i].Key + ".p")`, and an `indication` element in column 2. The middle TextBlock sits in column 1 but is called `meaning`. Going by the ".p" suffix, it probably shows the pattern, and the row's meaning probably belongs with `indication`. Someone working on this could easily edit the wrong column or the wrong localization key. Renaming the variable to `pattern` fixes that without touching layout or behaviour. Only its declaration, the `Grid.SetRow` and `Grid.SetColumn` calls, and the `Children.Add` call use the name, and all of them are inside this loop.

Nothing else is affected. The key, the row and column placement, and the order of adding children all stay the same, so the page renders as before. A test has nothing new to check beyond confirming the build still compiles and the About page still shows the same three columns.